The five unit-converter getters for weight, length/area, load, density and count-per-length each store 1.0 in a throwaway local before returning it. This clutters code that should make its constant value obvious at a glance. They should read as plain constant returns, with behaviour unchanged.

Today GetActualUnitConverterForWeight, GetActualUnitConverterForLengthArea, GetActualUnitConverterForLoad, GetActualUnitConverterForDensity and GetActualUnitConverterForCountPerLength each declare a local double f, set it to 1.0 and return it. A comment on the first says these factors are always 1.0 and never ask the host. The local adds nothing. It only hints that the value might be computed or changed, which the comment says it is not. I return the literal 1.0 directly from each method. This keeps every signature and every result the same, so callers see no difference.

I am not folding the five methods into one shared helper or constant. Each is part of the public surface and keeps its own name, and merging them would go beyond a readability cleanup. A test only needs to show that each of the five still returns exactly 1.0. The other files in this change probably need their own check.